In the battle team screen, the hero slots misbehave. Picking a hero for the third slot does nothing at all. Tapping the hero that already sits in the first slot, which should take it out of the team, clears the second slot instead. Emptying a hero, item or monster slot is also never treated as a team change, so the new formation is not saved to the server. Players should be able to fill all three hero slots, take a hero out of slot one cleanly, and have any change, including an emptied slot, reach the server.

The hero selection switch in BattlePanel has a branch for slot 1 and one for slot 2, but none for slot 3. A hero chosen for the third position falls through without touching m_MonsterPoolDT3. In the slot 1 branch, choosing the hero that is already in m_MonsterPoolDT1 sets isFight to true, which marks it as a removal, but then it nulls m_MonsterPoolDT2. That looks like a copy-paste slip from the slot 2 branch. The result is that the wrong hero disappears and the first one stays.

For slot 1, I want to call RemoveHeroFromBattle() rather than just fix the field name. Nulling m_MonsterPoolDT1 would leave a gap at the front of the team. The expected behaviour is that the heroes behind it move up, and that routine is already in this class for taking a hero out, so I reuse it. I should still check that it reads the current slot state correctly at that point. For slot 3 I copy the shape of the slot 2 branch. If the hero already in m_MonsterPoolDT3 is chosen again, set isFight true and clear the slot. Otherwise clone the hero's MonsterPoolDT into slot 3. The third slot is the last one, so nothing needs to shift and a plain null is enough there.

The second problem is in CheckBattleTeamChange. Each comparison is guarded by "slot != null &&". So when a slot that had a hero, item or monster becomes null, the check skips it, and the method can report no change. The cached iNPC_n and iItem_n values would still hold the old id, but nothing gets saved. This matters most now, because removing a hero is exactly what leaves a slot null. I'll compare each cached id against the slot's id, or 0 when the slot is empty. I am assuming 0 is what the cache holds for an empty slot. That fits how the fields are compared, but I should confirm where iNPC_n and iItem_n are filled. The m_aMonsterList loop has the same hole: a null entry is simply skipped with continue. I'll return true when iMonsters[i] is non-zero for a null entry.

Edge cases to watch: a hero may already be in another slot when it is placed in slot 3, which the other branches probably handle elsewhere. Slot 1 may be reselected when slot 2 is empty, so the shift has to move slot 3 forward past a gap, or correctly leave nothing. An empty-to-empty slot must compare 0 with 0 and not report a change, so the panel does not resend the same formation every time it closes.

A test should start from a login with two heroes. It takes a monster out of the team, places the other hero in slot 2, reselects the first hero in slot 1, then puts that first hero into slot 3. It should then assert three things about the team: slot 1 holds the other hero, slot 2 is null, and slot 3 holds the first hero. It should also check that the health label shows twice one hero's HP, which confirms two heroes are counted. Finally, it should wait until the server formation shows the first hero in hero_list3 and the other in hero_list1. That proves the emptied and refilled slots were detected as a change and actually sent.